The match-3 scene code hard-codes the sentinel -10 to mean "no colour" in several places: the default paint jar ID, figure deletion, combo-chain scoring, and the colour passed when deleting a matched group with no moving figure. These bare numbers are easy to mistype and hard to search for. They can also drift apart from the value the figure class itself treats as "uncoloured". I want every one of these uses tied to the single shared definition, with no change in behaviour.

In Match3SceneProp the literal -10 shows up as the initial paintJarID. It is also the argument to figure.DeleteFromBoard in both branches of the bonus-destroy path, the colour ID passed to OnAddScore for the combo-chain bonus, and the fallback comboColorID handed to DeleteByList when movingFigure is null. All of these mean the same thing: no particular colour. Match3FigureProp already defines UnColorID for that meaning, so I'll reference Match3FigureProp.UnColorID everywhere instead of the literal. I'm not adding a separate constant to the scene class, because that would just create a second definition that can drift. I'm assuming UnColorID is -10. If it isn't, this stops being a pure refactor, so I'll confirm the value before relying on it.

The same cleanup applies to neighbouring classes. The board and the cell return -2 for an empty slot, which maps to Match3FigureProp.DeletedID. Other literals, like the block sorting layer name, the booster's starting count and the levels-per-chapter divisor, also move to named values. I'll keep -10 and -2 distinct, since "uncoloured" and "deleted/empty" mean different things. While I'm here I'll grep for any remaining bare -10 or -2 that compare against figure IDs. A test, or a quick play check, should confirm that a combo chain still scores with the uncoloured ID. It should also confirm that deleting a group without a moving figure still passes that ID through to DeleteByList.